Signing out of the printer driver deletes the whole customization file, so flags that were never part of the customer's print-driver customization, such as ForceLogin, go back to their defaults too. Sign-out should undo only what login took from the customer: logo, image, cookie recipients. Also, cookie-based default recipients turn on when a cookie name is given but no cookie domain, which cannot work.

Today RemoveDriverCustomization calls File.Delete on CustomizationFile and clears the cached instance. That throws away every flag in the file, not just the ones the login wrote from the customer's PrintDriverCustomForClient. Save only touches ChangeLogo, ImageFilename, DefaultRecipientsFromIECookie, CookieDomainURL and CookieName on top of what Get returns, so the cleanest undo is to call Save with an empty PrintDriverCustomForClient. With PrintDriverIsCustom false, ChangeLogo and DefaultRecipientsFromIECookie become false, and the strings become empty through the null coalescing. Everything else in the file, such as ForceLogin, is written back unchanged. I still set current to null so the next Get reads the file again. Rewriting defaults by hand in a separate method would repeat Save's field list, and the two would drift apart.

While I'm here I'll tighten DefaultRecipientsFromIECookie so it also needs a non-empty CookieDomainURL. A cookie name without a domain probably can't be looked up. The sign-out caller's comment and the class summary should then say the customization is taken back, not that the file is cleared. The test should check three things. After sign-out, ForceLogin is still true and ChangeLogo and DefaultRecipientsFromIECookie are false. The file is no longer expected to be gone. Saving with a cookie name but no domain leaves DefaultRecipientsFromIECookie false.